Images loaded from the assembly's embedded resources can fail or throw "A generic error occurred in GDI+" when they are drawn or saved later. System.Drawing needs the source stream to stay open for the image's whole lifetime. Embedded images should stay usable for as long as they are held.

Today LoadAssemblyResourceImage builds the resource path from EMBEDDED_RESOURCE_BASE_PATH, opens the manifest resource stream in a using block, and returns Image.FromStream from inside that block. The stream is disposed as soon as the method returns. GDI+ decodes lazily and expects the stream to remain readable for as long as the image lives. The returned image may look fine at first and then fail when it is drawn, saved or cloned. I will stop disposing the stream and leave it open, and I will update the doc comment to say so.

I could copy the stream into a MemoryStream or create a new Bitmap from the image and dispose the original, but that adds a copy on every load. Leaving the resource stream open is the simplest fix that matches what System.Drawing requires. The stream is then released when the image and stream are collected. The existing behaviour for a wrong name stays the same: the stream is null and FromStream throws. A test should load a resource image, then draw it or save it to a stream afterwards, and check that no GDI+ error is raised.